Opening a technology suboption from Edit Suboption on the options page throws while the editor does its lookups. The editor should open cleanly. Its Next button should step to the following suboption of the same option and load it into the form. On the last suboption, Next should be disabled.

The editor frmEditSOSTechnologySuboption takes the suboption to edit and a TMOForm.Utilities bundle. When the options page opens it that way, the editor fails on its lookups as it is shown. Probably it locates the suboption's position in its parent option's SOSSuboptions, or the parent in the system's TechnologyOptions, assuming a context the options page does not supply. I still need to read those lookups. The fix should go in the editor so it works from whatever it is given, not in each caller, because other callers probably open it the same way. The navigation state, meaning which neighbour comes next and whether btnNextSubopt is enabled, has to come from the same corrected lookup.

The test builds a SystemOfSystems with one option, "Comms", and two suboptions, "Radio" and "Satellite". It opens the editor on SOSSuboptions(1) with null change detection and saving, then shows it and pumps events. It checks that the form does not throw. It clicks btnNextSubopt and asserts that txtName reads "Satellite" and that Next is then disabled. Together these cover stepping forward and the last-item edge. I need to confirm the collection's indexing so the starting item is the one I expect.